References to the shared base configuration (JSON date settings, date and time formats, the empty default string) are written across many classes as the bare name `Config`. That unqualified name now risks binding to the wrong type, or to none at all, in namespaces under `DRADELIN.Base`, and the build or the behaviour suffers. I want every such reference in the accounts-receivable, money, analytics, sources, payments, documents and requests code to keep using the common base settings without ambiguity, so that JSON round-trips and formatted dates stay exactly as they are today.

The class in `DRADELIN.Base.AccountsReceivable` goes through `Config.JsonDateFormatSettings` every time it serialises or deserialises its JSON-backed properties. These are the sales steps (`GroupsList`), the summary fields (`List<Field>`) and the current sales step (`SimpleOrderedField`). Its summary text also formats `AccountingDate` and the target's `NotificationTime` with `Config.DefaultTimeFormat`. Other classes follow the same pattern. `LatePaymentInfo` in Money, the report templates in Analytics, the additional settings in Sources, the payment summary and `BaseObjectName` in Payments, document period strings in Documents, and sales-step parsing in Requests all lean on a short `Config` that is supposed to mean the shared base settings.

That short name is the weak point. C# resolves it by walking outward through the enclosing namespaces and their usings. If something called `Config` is reachable nearer than `DRADELIN.Base`, the lookup stops there and these references stop compiling or quietly bind to the wrong thing. A sub-namespace, a nested type, or a type pulled in by a using would all do it. I probably need to find what introduces the competing `Config` before I settle on a fix. Whatever it is, these call sites should never depend on lookup order for something as central as date serialisation settings.

I could rename the competing type, add a using alias in each file, or write the full `global::DRADELIN.Base.Config`. Renaming spreads the change into code I don't want to touch. Aliases add a line to every file and hide the intent. Every affected file already sits under `DRADELIN.Base`, so writing `Base.Config` is enough. Lookup of `Base` walks out to `DRADELIN`, whose member `Base` is the namespace I mean. It reads cleanly and keeps each edit to a single token.

That resolution holds only if nothing named `Base` sits closer than `DRADELIN`. I still need to check that no type, property or nested namespace called `Base` exists in `AccountsReceivable`, `Money`, `Analytics`, `Sources`, `Payments`, `Classes.Documents` or `Requests`. If one does, that file needs the `global::` form instead. The lowercase `base.Description` in the Analytics template class is the keyword, not an identifier, so it doesn't interfere.

Behaviour must not move. The null handling the comments describe stays exactly as it is. A JSON literal null still leaves `_salesSteps` null so the next read parses again. A parse exception still falls back to an empty list, and the summary fields still return null for a JSON null. The summary strings keep printing the numeric `Id`. The work is a sweep. Every bare `Config.` use under `DRADELIN.Base` gets the prefix, including files beyond these. A repository-wide search for unqualified `Config.` inside those namespaces is what tells me I'm done, and the compiler will flag any I miss once the ambiguity is real.

Tests should pin down round-trips. Serialise sales steps, summary fields and the current sales step, parse them back, and check that dates survive with the same format as before. `LatePaymentInfo.Json` and its parse method, plus the report template `Description` round-trip, deserve the same treatment. The formatted text of the summary, of the payment's `BaseObjectName` and of a document's period string should also be asserted. That confirms `DefaultTimeFormat` and `DefaultDateFormat` still come from the base settings.